A one-time schedule marked ASAP is reported as "in the past" whenever its stored date/time has already gone by. ASAP schedules should never count as past. Otherwise the UI flags or treats valid ASAP schedules as expired, which contradicts how their assigned state is judged.

Right now IsInPast returns true for any schedule whose Kind is ScheduleKind.Once and whose DateTime is earlier than DateTime.Now. It never looks at IsAsap, and its doc comment even says so. The property just below it says a one-time schedule counts as assigned if it is ASAP or still in the future, so an ASAP one-time schedule with an old DateTime can be both assigned and in the past. That makes no sense. The stored DateTime of an ASAP schedule is probably a leftover value the user never meant as the run time, so comparing it with the clock is wrong.

I will add a !IsAsap condition to IsInPast rather than have callers check IsAsap themselves. That keeps the property matching its description and matching the assigned logic. I will also drop the "IsAsap is not checked" remark from the comment. Any bindings that depend on IsInPast probably need a property-changed notification when IsAsap changes, and I still need to check whether that notification is raised. A test should cover a Once schedule with IsAsap set and a past DateTime, where IsInPast is false. It should also cover a non-ASAP Once schedule with a past DateTime, where IsInPast is true, and a non-Once kind, where IsInPast is false.